Several stored-procedure calls read back decimal totals, such as @D10D11Amount, through output parameters, and the amounts come back without their cents. Tax figures built from these totals are therefore wrong. The outputs should return the full value the procedure computes, fractional part included.

Each of these commands registers its money output by calling Parameters.Add with only a name and SqlDbType.Decimal, then sets Direction to Output. Neither precision nor scale is given. For an output parameter, SqlClient then declares the parameter to the server with a scale of zero, so the server rounds or truncates the value to a whole number before it is returned. That matches the symptom of lost cents. @TotalExemptionICBI is registered the same way, and Print_ExemptionICBI never reads it back. I fix it anyway so no declaration is left that drops the fraction. The same pattern appears in the other data-access classes and needs the same change everywhere.

I construct a SqlParameter with Precision 19 and Scale 4 and set Direction in the same initializer. I prefer this to switching to SqlDbType.Money or to reading the totals from a result set. It keeps the existing parameter names and the existing Decimal reads unchanged. Precision 19 with scale 4 leaves 15 integer digits, which is plenty for these amounts. I should still check that the procedures declare compatible decimal types. A test should call one of these procedures on a row whose total has a fractional part, for example @D10D11Amount, and assert that the decimal read back keeps its cents.